The doc comments on the remoting proxy classes are wrong in two ways. They say property accessors run on the caller's thread without Invoke, when they actually marshal through Invoke. They also say setters throw NullReferenceException on null, when null is accepted. These comments need to match the real behaviour so callers are not misled.

In RIGameKey, every accessor starts with an InvokeRequired check and calls Invoke when it is true. That includes the TcbKey getter and setter. Yet the class summary says none of its accessors use Invoke and that reads and writes run on the caller's thread. The setter comment is also wrong. It claims null throws NullReferenceException, but the code tests value == null first and passes null through to Impl.TcbKey. Only a non-null value that is not an RIGameTCBKey hits the cast and throws InvalidCastException. The comments probably drifted from the code, and the code is correct.

The code is right, so I fix the comments rather than the code. I remove the threading claim from the summary and say the setter accepts an RIGameTCBKey or null. The same wrong wording appears in other proxies, such as RMeshData, RRollout, RINodeTransformed, RRenderGlobalContext and RDisplayParams, and they all need the same correction. A test should check two things: assigning null leaves the impl value null without throwing, and assigning a foreign IIGameTCBKey throws InvalidCastException.